Comparing a null Empty reference with == currently returns false, even when the other side is also null, so `(Empty)null == null` is false and `!= null` is true. Null checks on Empty variables therefore give the wrong answer. Two nulls should compare equal. A null should still differ from any instance, and any two instances should still be equal.

Right now operator == on Empty returns false as soon as either side is null, and operator != returns true in the same case. Both branches ignore whether the other side is also null. So a plain `x == null` check on an Empty variable never succeeds, and `x != null` always succeeds, even when x really is null. That breaks the usual C# pattern for null checks. In the null branch I want to return ReferenceEquals(a, b), which is true only when both are null, and return its negation for !=. I still use ReferenceEquals and not == inside the operator, to avoid recursing into itself. The non-null path stays as it is: any two instances are equal.

The doc comments and inline comments describe the old behavior, so they need rewriting. The test name and assertions that encode "null never equals" have to flip. The test should pin four things: `none == null` is true, `none != null` is false, `Empty.Instance != none` is true, and `none == Empty.Instance` stays false. It should also keep the checks that instances compare equal. Equals(null) being false is unaffected.